Starting a color search a second time while one is still running can throw, because the view's disabled state and busy indicator only take effect once the background search has started. The busy indicator can also stay visible after clearing a search that was waited out. Searches should start reliably and give immediate, correct feedback.

Right now the start method just calls `_searchThread.RunWorkerAsync()`, and `DoSearchWork` itself sets `Enabled = false` and shows the "Searching..." busy indicator. That runs on the worker thread, so there is a gap between the call and the moment `Enabled` drops. A second start in that gap reaches `RunWorkerAsync` while the worker is busy, and the comment already notes that this throws. Touching view-model state such as `Enabled` and `_busyIndicatorViewModel` from the worker is also probably not what the bindings expect. I am moving both calls into the start method so they run before the worker launches, and adding an early return when `_searchThread.IsBusy`. Relying on `Enabled` alone would not close the race; the `IsBusy` guard does. `DoSearchWork` then only calls `_model.SearchColorCollectionItems(SearchFilter)`.

In the clear path there is a loop that sleeps in steps of 100 ms, probably until the search finishes. After that loop I hide the busy indicator before `SearchFilter` is reset, so it is not left showing. The completion handler still needs a look, to make sure it re-enables the view and hides the indicator on the normal path. A test should check that a second start while busy returns without an exception, and that `Enabled` is false right after start returns.